Several view models in the common UI layer each carry their own copy of the same helper for getting a DAO on the shared context. The edit view model also builds its save-failure warning by walking the exception chain inline. These copies drift over time. Each view model should get DAOs and full error text from one shared place, without changing what users see when a save fails.

The edit view model defines a protected GetDAO<TD> that just calls DaoFactory.GetDAO<TD>(_context), and another view model has an identical copy. Their common base already declares the abstract MessageView and has the _context these helpers use, so I'll move GetDAO there once and delete both copies. Subclasses keep calling GetDAO<...>() the same way. I still need to check that no other subclass defines its own GetDAO that would now hide the base one. Save catches ApplicationException, appends each InnerException's Message on a new line, and shows "Невозможно сохранить запись: " plus that text as an OK/Warning message.

That loop is generic exception formatting, not view-model logic. I'll replace it with a GetFullMessage extension from IS.DaldeNia.Platform.Common, which means a new using in this file. I'll check that it joins the messages the same way: outer message first, then each inner message on its own line. A test should pin that exact text for an exception with one inner exception, with two nested ones, and with none.